The status icon column in the schedule grid does not render reliably: the mail_stopped, mail_sent and mail_closed resources are icons, and the image cell expects a bitmap. Each row should show its errored, done or pending mail icon correctly so users can see the run status at a glance.

In the cell-formatting handler for DataGridViewSchedule, I read the row's "Run Status" value and set e.Value to one of My.Resources.mail_stopped, mail_sent or mail_closed. I also style the "Status" cell: bold red for Errorred, bold green for Done, regular black for anything else. These resources are probably icons rather than bitmaps, perhaps because they were re-added to the resource file as .ico. If so, handing an Icon straight to an image cell that expects an Image either fails or draws nothing. The fix is to call ToBitmap() on each resource when I assign it, so the cell always gets a Bitmap.

I could change the column to an icon-aware layout, but converting at the point of use is smaller and keeps the existing image column as it is. The font and colour styling is untouched. One cost is that ToBitmap allocates a new bitmap on every formatting pass. If that turns out to matter, caching three converted bitmaps would be a reasonable next step. I still need to check whether other places that use these resources, such as forms or menus, now need the same conversion. A test should confirm that each status value produces a non-null Bitmap in the cell.